Both the pause menu and the mission-complete screen offer a "Retry" button next to the continue/next and menu buttons. The retry option should go: pausing should offer only Continue and Menu, and finishing a mission should offer only Next and Menu. This keeps these screens simpler and leaves fewer ways out of a mission to maintain and test.

The pause menu is built as a stack of boxed buttons under "PauseMenu". "ContinueButton" sits at y 0.5, "RetryButton" at -1 with RetryMissionButton2D, and "MenuButton" at -2.5 with BackToMenuButton2D. The mission-complete root creates three Button2D buttons in a row at y -2: retry at x -3.5, next at 0 and back-to-menu at 3.5. To drop retry I only delete its line in each builder and nothing else needs to change. I'm leaving the other buttons where they are rather than re-spacing them. The pause menu ends up with a gap between Continue and Menu, and the complete screen has Next centred and Menu to its right. That is acceptable and avoids touching layout that tests may tap by name.

RetryMissionButton2D is probably still defined elsewhere. I need to check whether anything else references it before deciding to delete the class; for now it just stops being attached here. The new HUD tests exercise pausing by tapping NoteMenu and resuming with ContinueButton. A test should also pin that "PauseMenu" contains no retry button and that the complete screen offers only Next and Menu.